The themeable DevExpress splash/wait form is hard to read and maintain. Its stop handler is called `Stop_`, and the event handler is called `AdjustParentSize_`. That name is nearly identical to the real `AdjustParentSize` method, which builds the overlay, so readers mix the two up. The handler's parameters are named `e` and `p`, which breaks the usual sender/args convention. The comment on the command switch also claims a double cast is required, and that is not true. I want clear, accurate names and comments with no change in behaviour. Initialising, showing, updating and stopping the wait form must work exactly as it does now.

`ProcessCommand` receives `cmd` as a general enum, checks the `DoNotShowWaitingFormDevExpress` setting, and switches on `(SplashScreenCommand)(object)cmd`. The comment claims a direct cast from `Enum` to a specific enum type is impossible. C# does allow an explicit unboxing conversion from `System.Enum` to any enum type, so `(SplashScreenCommand)cmd` compiles. The boxing through `object` adds nothing. An enum of any other type still fails the cast and throws, so the behaviour stays the same. I'll drop the misleading half of the comment and keep the part about other enums throwing.

The naming is the bigger problem. On Initialize, the form subscribes `AdjustParentSize_` to the parent's `Activated` event and to `_darkFormBehind.GotFocus`, and it invokes the separate `AdjustParentSize` on the parent's thread to create the overlay. The two names differ only by a trailing underscore, yet they do different jobs. The handler is attached to activation and focus events. Judging by that wiring and the on-top mode set just before it, it probably keeps the wait form above the parent rather than resizing anything. I'll confirm this against its body before settling on `BringAboveParent`. Its signature `(object e, EventArgs p)` becomes `(object sender, EventArgs e)`. `Stop_` unsubscribes both handlers and invokes `ClearParentSize`, so `DetachFromParent` describes it better.

All of these are private members, so the renames stay within this class. I still need to check that nothing else refers to them, for example by reflection or through a designer file. The one real risk is the event wiring: every `+=` and `-=` must point to the same renamed method. If one is missed, the handlers are never detached, and focus or activation events could reach the disposed overlay. A test should run Initialize and then Stop and confirm that activating the parent afterwards no longer calls the handler. It should also check that sending a non-`SplashScreenCommand` enum still throws.